Querying the Widevine security level and the list of available DRM engines creates native DRM objects that are never released. These leak native resources and may exhaust DRM sessions on some devices. Both queries should free their DRM objects once the value has been read.

Right now the Widevine query constructs a MediaDrm from the Widevine UUID, reads the "securityLevel" property string, and drops the object. The engine query does the same with a DrmManagerClient and GetAvailableDrmEngines. Neither object gets Release called, so the native handles stay alive until finalization, if that ever happens. Both results are cached in fields, so each leak probably happens once per process. Even so, holding a MediaDrm open without need is bad practice, and some vendors cap concurrent instances.

I'll wrap each read in try/finally and call Release in the finally block. That way the object is freed whether or not the call throws. The outer catch around the Widevine block still swallows exceptions, so the behaviour seen by callers is unchanged. I'm not using a `using` block because Release is the documented way to free these objects. Whether Dispose alone also releases the native side is unclear. A test could check that both getters still return the same values, and that a throwing property read still yields no security level without crashing.